Some local variable names in the image dialog code are misleading. In the crop routine, the temporary copy of the original image is called `orginalservice`, which is misspelled and suggests a service rather than a bitmap copy. The out variables holding the typed pixel width and height are called `ratio…Try`, though they are not ratios. Renaming them to say what they hold would make the code easier to read and maintain. Behaviour must not change.

In the crop path, the code copies `originalImage` into a new Bitmap, draws `croppedArea` from that copy into `croppedImage`, disposes the copy, and assigns the result to `pbImage.Image` and `originalImage`. The copy's name, `orginalservice`, has nothing to do with that job. I'm renaming it `originalKopie`, which fits the German already used in the file's comments. The name says it is a copy of the original. Its three uses are the creation, the `DrawImage` call and `Dispose`. All three must change together, or the block won't compile. Further down, `tbWidth.Text` and `tbLength.Text` are parsed into `ratioWidthTry` and `ratioHeightTry` and then assigned straight to `widthPixels` and `heightPixels`. They are plain pixel counts, so `widthTry` and `heightTry` describe them better. The surrounding comment already says the pixel fields are taken over directly. A matching cleanup of the `@new` tooltip variable elsewhere goes alongside this.

These are purely local renames inside their methods. No public API, parsing logic or dispose order changes. I still need to check that the new names don't collide with anything else in those scopes. No new test is needed. Existing behaviour, namely the crop output size and pixel-field parsing, should stay identical, and a successful build confirms the rename.